On Mono, hiding the main window to the tray and showing it again resets a game in progress, because the form's load logic runs again. When the app exits, the tray icon's finalizer fails. Under Mono, behaviour should match Windows: the game survives hide/show and exit is clean.

FrmMain relies on its Load handling to set up a new game. On Windows, Load fires once. Mono recreates the native window whenever ShowInTaskbar changes, and each time it raises Load again, so hiding to the tray and restoring reinitialises a running game. I could move the setup elsewhere or track state in each handler. It is simpler to override OnLoad and use a Static flag so that MyBase.OnLoad runs only the first time. Every Load handler then keeps working unchanged, and Windows behaviour does not change. I still need to check that no code depends on Load firing again after recreation.

The second problem is NfyIcon. Under Mono it doesn't add itself to the components container it is given, so the designer's Dispose never reaches it, and its finalizer fails at shutdown. Handling Me.Disposed and calling NfyIcon.Dispose fixes that. Disposing it twice on Windows should be harmless, since Dispose is idempotent. A test should toggle ShowInTaskbar mid-game and check that the game state survives, then close the form and confirm the exit is clean.